Where a parent's localized name is built for the panel, outer panel or device name, the code tests the parent's type and then casts it again just to make the call. This is noisy and hard to read. The name should come straight from the parent, with identical results.

Right now, after parent is checked with is ПриборПриемноКонтрольный or is BaseDevClass, each branch calls GenerateParentDeviceLocalizedName with parent as ПриборПриемноКонтрольный or parent as BaseDevClass. The is check has already settled the type, so the as cast only restates it, and it would yield null only if the check had failed. I want to pass parent directly in all three calls, which only works if GenerateParentDeviceLocalizedName accepts parent's declared type. That signature still needs a look before I drop the casts.

The main risk is overloads. If there are separate versions of GenerateParentDeviceLocalizedName for ПриборПриемноКонтрольный and BaseDevClass, the casts pick between them at compile time. Without the casts, both branches would go to whichever overload matches parent's static type, so names could change quietly. I need to confirm that a single method handles both kinds. The branch structure stays as it is, so panelName versus outerPanelName is still chosen by whether panelName is empty. A test should check that the panel, outer panel and device names come out the same for a control-panel parent, a nested one, and a plain BaseDevClass parent.